In the AutoCAD export schemes dialog, the dropdowns on the Curves tab (lines, arcs, polylines, curves, polycurves) get their choices once, from whatever AutoCAD version is current when the tab is built. If the user then switches to another scheme or picks a different AutoCAD version, those dropdowns keep the old choices. They can show options the new version does not support, hide options it does support, or show a selection that no longer matches the stored setting. The Curves tab should always offer the choices that fit the current scheme and version, with the correct item selected.

Right now ResetCurveTabDropDowns builds m_linesDropDown, m_arcsDropDown, m_polylinesDropDown, m_curvesDropDown and m_polycurvesDropDown. Each one gets its items from CurrentOption.Version at that moment. The scheme dropdown is bound to UIOptionIndex and the version dropdown to AcadVersionDropdownIndex. Changing either one changes CurrentOption, but nothing touches the curve dropdown items afterwards. The doc comment on ResetCurveTabDropDowns says outright that they are not rebuilt and can stop matching the bound index. That is the bug: the item lists are stale while the SelectedIndexBindings point into lists for a different version.

The fix is to react when the selection changes. I'll hook SelectedIndexChanged on m_dropdown and on the version dropdown, then update the five curve dropdowns for the current version. I could call ResetCurveTabDropDowns again, but that makes new controls, and the Curves tab already holds the old ones in its layout. I'd have to rebuild the tab, rebind, and replace the content. I could also clear each Items collection and fill it again. But clearing drops the selection to -1, and through the two-way binding that -1 would be written into the view model's Export*ModeDropdownIndex. That corrupts the very setting I want to show.

So I'll change the items in place. The per-version lists from the ExportXxxModeAsList helpers probably share their leading entries, with later versions only adding items at the end. That lets me append any missing trailing items, set SelectedIndex from the view model's current index, and only then remove extra trailing items. Because the selection is set while the list is at its largest, the index stays valid and removing items never cuts it off. The whole approach depends on the shared-prefix assumption. I should check the ExportXxxModeAsList implementations to confirm it, since a list that reorders entries between versions would break it. I read the index from AcadViewModel before touching the items, because adding items does not change the selection, so the value is still the bound one.

Edge cases: the handlers can fire before the Curves tab exists. I'll guard on m_polycurvesDropDown being null, since it is built last. The order of the two SelectedIndexChanged handlers matters too. My handler needs to run after the binding has pushed the new value into the view model. It is added after BindDataContext, so it probably runs second, but that needs a look. Also, if the view model clamps an index that is now out of range for the new version, the index I read has to be the clamped one. I also need to update the ResetCurveTabDropDowns doc comment so it no longer says the dropdowns go stale.

A test should switch between schemes or versions with different curve-mode counts. It should then check that each curve dropdown's item count and texts match ExportXxxModeAsList for the new version. The SelectedIndex should equal the view model index, and the view model indices should never become -1 during the switch.